A digital display ignores a device description object of type Double used as a limit, such as a maximum. The check accepts only float, signed and unsigned types. A Double limit object with a decimal format should set the display's maximum and update it on change, just as a float one does.

When the lookup returns S_OK, this check passes only if the data type is DataTypeID_Float, DataTypeId_Int or DataTypeId_UInt, and only if the format check passes as well. Any other type, and any failed lookup, returns false. A description that declares a limit object as Double with a Dec format therefore fails here. Probably the digital display then never takes that object as its maximum, although a Double is as numeric as a Float. The fix is to accept DataTypeId_Double next to the float type. I leave the format condition and the failure paths as they are, and I update the comment to name double.

It still needs a look whether the code that reads the limit value handles a 64-bit double, or whether it assumes float storage. A test should copy the data folder and point the first object's ObjectNameMax at a new Double object with default 150. It should then check that the display's DevMaxValue becomes "150". After a PutDouble of 175 into the shadow value, it should check that DevMaxValue shows "175". The test also needs to restore the resource server before it deletes the copy.